In the admin settings, the checkbox held in `invoiceVatBox` saves its value under the invoice VAT key. The setting it is meant to control, whether invoices are allowed on the device, never receives the value. Toggling the box should change that setting and keep it after reopening.

When the invoice settings are saved, everything goes into the scope from `StringTable.CachedString74()`. The end number, company name and EIK go under their own keys. The state of `invoiceVatBox` is written under `StringTable.InvoiceVatKey()`, as `CachedString70()` when checked and `CachedString69()` when not. The box stands for the on-device allowance, so this is the wrong key. Whatever reads `OnDeviceAllowedKey()` probably never sees the user's choice. The control name `invoiceVatBox` is unclear and may be why the key was mixed up. I'll switch the key to `StringTable.OnDeviceAllowedKey()` and keep the same values, rather than renaming the control or reworking the save.

I still need to check where the box is filled on load and which key that reads, so the round trip matches. I also need to check whether anything still relies on `InvoiceVatKey()`, especially next to the separate `vatRegisteredBox` value. Values already stored under the old key by earlier saves stay there and may need a look. A test should save with the box checked and then unchecked, and assert the stored value under `OnDeviceAllowedKey()` in that scope each time. It should also assert that this box leaves `InvoiceVatKey()` untouched.